When a rectangle sticks out past both the left and right edges (or top and bottom) and resizing is allowed, clamping shrinks it too much. It ends up narrower or shorter than the boundary allows. It should shrink only by the amount that actually overhangs.

In the right-edge branch, the code shrinks `rectSize.Width` by `rectLocation.X + rect.Width - boundary.Right`. `rectLocation.X` is already clamped, but `rect.Width` is still the original width. The left branch probably moves X to the boundary and trims the width when `changeSize` is set. If so, adding the original width to the new X overstates the right overhang by the amount already trimmed, and that trim gets subtracted twice. The bottom branch has the same flaw with `rect.Height`. The fix is to use the running `rectSize.Width` and `rectSize.Height`. The new X plus the current width then still lands on the original right edge, so only the real overhang is removed.

When only one side overflows, `rectSize` probably still equals the original size. Single-sided clamping should then behave as before, and with `changeSize` false nothing changes. The existing "-1" placement stays as is. A test should overflow both edges with `changeSize` set and check that the resulting width and height equal the boundary-limited size. It should also confirm that single-edge overflow behaves as it did before.